In the duplicates review list, the first click on a control in a row lower down the visible list (for example, the third contact of a group when the list is scrolled to the top) sometimes does nothing under Mono. The list jumps, and the click lands on something else. The first click on a lower row should do its action, and the list should stay where it was.

OnBeforeMouseDown runs before the ListBox handles a left button press on a row that is not yet selected. Today it saves and restores TopIndex only when the pressed row's rectangle reaches past the bottom of the client area, since selecting such a row makes the ListBox scroll it into view. Under Mono the scroll seems to happen earlier. Probably it counts how many rows fit at ItemHeight, and a row at or past TopIndex plus that count gets scrolled even though its real, variable-height rectangle is fully on screen. So I am widening the condition to also cover a hot index greater than or equal to TopIndex + ClientSize.Height / ItemHeight. I guard the divisor with Math.Max(1, ItemHeight). I am keeping the existing restore path rather than adding a Mono-only branch. Restoring TopIndex when nothing would have scrolled costs nothing visible, because the update is wrapped in BeginUpdate.

For the test, ClickRow always sets TopIndex to the clicked row, so a lower row can't be clicked yet. I am giving it an optional nTop parameter that defaults to the old behaviour. The new test clicks rcDisplayTitleMax on row 3 with TopIndex 0. It asserts two things: that the plain Form opened, and that TopIndex is still 0 afterwards.